The shared BRASANO library has renamed its namespaces from BRASANO.MiviTia to BRASANO.BRASANOCore. The screen design view model still imports the old namespaces, so it no longer builds against the current library. Its imports need to follow the rename so the module compiles again.

This view model imports three namespaces from the shared library: BRASANO.MiviTia.Tools, BRASANO.MiviTia.Helpers.ScreenDesign.Utility and BRASANO.MiviTia.Helpers. The library now publishes the same sub-namespaces under BRASANO.BRASANOCore, so the old names no longer resolve. That probably breaks every type lookup in this file that comes from those helpers. The fix is to point each import at the matching BRASANOCore namespace and keep the same sub-path. I could add alias directives instead, but then the file would be the only one that differs from the rest of the codebase. The other view models across ScreenDesign, PropertyInspector, DataLogging and Project are being moved to the new prefix in the same pass, so plain renames keep everything consistent.

Nothing else in this file needs to change. The Bellero, Prism and WPFLocalizeExtension imports stay as they are. Before finishing I still need to search the rest of the solution for any remaining MiviTia references, including XAML namespace mappings and project references, since files I have not touched may still use the old name. There is no behaviour to test. The check is that the solution builds cleanly and that a search for "MiviTia" finds nothing.